In the debug console's GameObject inspector, the transform fields misbehave in two ways. Selecting an object can change its transform even though I haven't touched anything; a target at x = 1.234 should stay exactly there after I open it. Editing a single axis, such as typing 5 into the Y position, does nothing, because the edit only applies when every axis has changed at once. Selecting an object should leave it alone, and changing any one axis of position, local position, rotation, local rotation or scale should apply that value to the object.

Right now, while a selected object is in `parents`, the inspector copies each transform text field (`posX`, `posY`, `posZ`, the local position, rotation, local rotation and `localScale*` strings) into `oP`, `oP1` and the like. Only after that does it call `SetText` on the last parent to refill the fields from the object. It then draws the text fields and decides whether to write back by comparing the field strings against those copies. The copies therefore hold whatever the fields had before `SetText`, which is the previous frame's strings or, right after a new selection, the strings left from the earlier object or from the start.

That ordering is what moves an object on selection. The fields now hold the new object's freshly formatted values, but the baseline holds stale strings, so the comparison sees a difference with no user input at all. It then calls `SetPosition` and the other setters with the formatted text. Whatever that formatting drops gets written back into the transform. The second problem is in the condition itself. It joins `posX != oP && posY != oP1 && posZ != oP2` with AND, so a change to one axis, or to two, never passes.

The fix is to call `SetText` first and take the snapshot afterwards. The baseline is then exactly what the object currently shows, and any difference after the `GUILayout` text fields have run must come from the user during this frame. For the condition, I keep the check that all three strings are non-empty, since the setters need all three to parse. The "changed" part becomes an OR across the three axes. I apply this to all five groups the same way. I could instead keep a separate baseline per selected object or track a dirty flag, but the existing snapshot variables already do the job once they are taken at the right moment, so I prefer to keep it this small.

There are some edge cases. Clearing a field leaves an empty string, which still blocks the write, so nothing happens until the field has a value again. Because `SetText` refreshes the fields from the object every frame, an unchanged object should never trigger a write. Invalid numeric text still goes to the setters, and I haven't changed how they handle it. That handling is worth checking, but it is a separate question from this fix.

Tests should pin down both behaviours. The first sets a target at (1.234, 0, 0), opens GameObjects, selects it, and asserts the position is still exactly that. The second selects a target at the origin, sets only the field two entries after the "Position:" label to "5", steps a couple of frames, and expects (0, 5, 0).